The hp potion (goods 100136) does nothing when used from the goods detail view on a blood map. Even when the player is hurt and the potion is off cooldown, no use is sent, so it can never heal. It should be usable whenever the player is below full health.

In the 100136 branch, the current code first checks the map block, then the eat cooldown through IsUseEatCDByGoodsID. It sends UseGoods only when MeVo.instance.Hp < MeVo.instance.CurHp. Hp is the maximum and CurHp is the current value, so that condition probably can never hold. The comparison is simply backwards: the goal is "not at full health", which is CurHp < Hp. I flip the operands and fix the comment to match. I don't add a separate full-health guard, because the one comparison already covers it. At exactly full health, nothing is sent and no cooldown starts, which is what the comment intends.

The goods tips popup has the same inverted check, so it needs the same fix. It also gets a return after CloseView, so the 100136 and auto-eat branches stop there instead of running on to the code after the if/else chain. A test should run on a blood map with Hp 100 and CurHp 50, through both windows. The first click should send exactly one use and start the cooldown. A second click while on cooldown should send nothing. The window should close after every click.